The upload service's ExecuteMethod turns the method-parameter bytes back into objects with a plain BinaryFormatter. It builds whatever serializable type the caller names, including types that no service method takes. I want the service to build only the parameter types its methods actually accept. Any other type should be refused, and the caller should get an error reply that says so. Existing clients must keep working unchanged.

Today ExecuteMethod wraps the incoming methodParams in a MemoryStream and hands it to a new BinaryFormatter with default settings. It then casts the result to object[]. The formatter resolves every type named in the stream, so any serializable type the process can load gets built before the method is even looked up. Replacing the wire format with something like a data contract would break every existing client, because they already send BinaryFormatter payloads. So I keep the format and give the formatter a SerializationBinder that only knows the parameter types the service methods take: CredentialInfo, TransferFileInfo, FilePartContent, UploadFileParams, Thumbnail, FileLink, Version and FileAttributes.

Matching on FullName and ignoring the assembly name lets clients built against other assembly versions still bind. For an unknown type name the binder throws a SerializationException with a clear message. That exception should probably flow through the existing error path, which serializes an Exception back to the caller. Whether the binder is consulted for the object[] container and for primitives or strings still needs a look, so that valid calls are not rejected. If a method later gains a new parameter type, that type has to go into this list. The test should send a valid CredentialInfo alongside a foreign serializable type to FileExist. It should then check that the reply deserializes to an exception whose message says the type is not accepted by the service.